The Outbox and Text messages pages in the operator window keep their live state in closures inside the page-building methods. That makes them long, hard to follow and impossible to test on their own. On the Text messages page, a saved SMS provider that matches no known provider quietly shows the first provider's credential fields, which misleads the operator. Instead, the page should ask for a provider to be chosen. Picking a provider should record that choice and show that provider's own details. The Outbox page should keep working exactly as it does now.

Today OutboxPage builds a summary TextBlock and a StackPanel list. It then defines a local Render function that closes over a dirty set of TextBoxes, the last shown description and a last-render timestamp. Render skips unforced repaints that come less than 2 seconds apart, unless the focused box has unsaved edits. It writes the summary of waiting, need-a-fix, sent-today and SMS credit counts, and it rebuilds the cards only when Describe(items) changes or the render is forced. The SMS page does the same kind of thing with LoadPage, an inline test-send lambda that captures a nullable Button, and UpdateCount. All of this state lives only in the closures, so none of it can be reached or exercised apart from building the whole page.

The actual bug is in the SMS page's selection fallback. The saved tag is looked up with Array.FindIndex, and when nothing matches the result is -1. LoadPage then uses Math.Max(0, index) and shows the first provider's fields, as though that provider were configured. In addition, SelectionChanged only reloads the fields; it never writes the provider to settings here. Whether something else saves the choice needs a look. I want an unmatched id to leave the credentials area asking for a provider to be chosen, and picking one to store it.

My approach is to move each page's state and behaviour into a small section object holding a back-reference to the window: an outbox section, an SMS section and, alongside, an email section. The page methods then only lay out controls, hand them to the section and wire events to its methods (RetryAll, Render, OnProviderPicked, ShowCredentials, SendTest, OnMessageChanged, UpdateCount). I could have kept the local functions and just patched the Math.Max fallback. But the email page already needs the same extraction for its sign-in cancellation state, and one consistent pattern is easier to maintain. A named Button field also removes the `Button? test = null` forward-reference trick.

Edge cases to carry over unchanged. The first Outbox render must stay forced so the page fills regardless of the throttle or focus. The dirty set must still be cleared whenever the cards are recreated. The Dispatcher.Invoke calls have to remain, because refreshers may run off the UI thread. The SMS count must keep trimming for the length while scanning the untrimmed text for characters above 127, giving 160 versus 70 per text with ceiling division and 0 parts for an empty message. The test-send callback still comes back through the dispatcher to re-enable the button, and failure toasts still last 10 seconds.

A few other things have to change with this. ResetLayoutPages goes, so every caller needs checking: they have to be moved to wherever the screen layout cache reset now lives, or dropped if it is no longer needed. The email page swaps its local BrowseMsFolder, SignIn, SignOut and ShowAccount for section methods. Elsewhere, the GIF defaults reset evicts the "Options/" cache key rather than "Sharing/", which probably matches a renamed page group, so any other cache keys built from that name should be checked too.

Tests should pin down the following. Render with forceStatic repaints even right after a previous render. An unforced render within 2 seconds is skipped unless a dirty box has focus. Cards are rebuilt only when the description changes. For SMS, an unknown saved provider leaves SelectedIndex at -1 and does not show the first provider's fields, and selecting a provider persists it. The count text needs checks at 160 plain characters, 161 plain characters, 71 characters with one accent, and an all-space message.